Player records are saved as a single string with fields joined by "/". If a player types a "/" into a free-text field such as their nickname, password, first or last name, or email, the saved string gains an extra separator. On reading it back, every later field shifts, and the profile is garbled or fails to load. Any characters a user can type in those fields should survive a save and load unchanged.

Right now PlayerDataToString concatenates Id, NickName, Password, PlayerSex, first and last name, country code, email, avatar fields and dates with "/" between them. The reading side indexes the split parts by position: subStr[1] is the nickname, subStr[7] is the email, and so on. The user-typed strings go in raw, so a "/" inside one of them gives the split an extra piece, and each later index then points at the wrong field. int.Parse on subStr[0] still works, but the rest of the record is misaligned. I'll percent-encode the five free-text fields with Uri.EscapeDataString when writing and decode them with Uri.UnescapeDataString when reading. That encodes "/" and gives a lossless round trip, and it needs no change to the separator or the field order. Picking a rarer separator would only move the problem to another character. The sex, country code, avatar and date fields are set by the program, not typed by the user, so I'll leave them as they are. Taking the record format from the shown lines, I'll add a comment near the serializer that says why those fields are escaped.

Records saved before this change can still contain a literal "%" in one of these fields, and Uri.UnescapeDataString would change such text. That probably needs a look if old saves exist. Tests should round-trip a PlayerData whose text fields contain "/", "%", spaces and non-ASCII characters, and should confirm that every field, including those after the email, comes back equal.